The smart-default amount adjustment for "Send" and "Receive" transfers stores each result in a one-use temporary local before assigning it to the amount. This adds noise to the code. The assignment should be written directly, with behaviour unchanged, matching a cleanup in other files.

Right now, when smartDefault.Type matches "Send" case-insensitively, the code takes the larger of the current smartDefault.Amount.Amount and smartDefaultAmountInAed cast to decimal. It stores that in amountToSet, then writes it back. The "Receive" branch works the same way, except the AED figure is multiplied by fxRate first. In both branches the local exists only to be assigned on the next line. I fold each Math.Max call straight into the assignment to smartDefault.Amount.Amount.

Evaluation order stays the same. Math.Max reads the old amount before the write happens, so the result is identical, including when the two values are equal or when the type matches neither branch. The cast, the fxRate multiplication and the argument order must stay exactly as they are. I'm not adding a helper that merges the two branches; the conversion differs between them, and the goal is a mechanical tidy-up. Existing tests for the Send and Receive amounts should pass unchanged.